The link screen's check for whether the selected link belongs to an Athena QS link node compares against the wrong platform enumeration and value (RadioRA3), so the check is wrong or does not build. The code also uses the QS template button-group type under a name that does not resolve. The link screen should build and flag Athena enclosures correctly.

Right now IsSelectedLinkAthenaQSLinkNode walks from SelectedLinkModelView through the owner link node to its LinkNode's grandparent, casts it to Enclosure, and compares ModelInfo.ToolboxPlatformTypes with ToolboxPlatformType.RadioRA3. The property's type is named ToolboxPlatformTypes, so the value should come from that enumeration. The property's name also says Athena, so the member should be Athena, not RadioRA3. I'll compare with ToolboxPlatformTypes.Athena and keep the null-propagating chain as it is, so any missing step still gives false. The summary comment above still says RadioRA3, so it needs a look to match.

Elsewhere, this file refers to the button-group template enum as StandAloneQSTemplateButtonGroupGroupType, but the type is declared as StandAloneQSTemplateButtonGroup. Adding a using alias makes that name resolve without touching every use. Renaming the enum would ripple into the equipment screen, which uses the plain name. Its QsioCcoGroupModule member is 0 and fetches no template, so any comparison against it probably never matches until a real id is known. A test should pin that an Enclosure whose platform is Athena yields true, another platform yields false, and a null SelectedLinkModelView yields false.